The splash screen's bitmap conversion breaks for some resources. Images stored as streams fail with an InvalidCastException. Images decoded from byte arrays can fail later, when drawn, because GDI+ needs its source stream to stay open. Both resource forms should give a bitmap that works on its own.

Today ConvertToBitmap decodes a byte[] by wrapping it in a MemoryStream and returning the result of Image.FromStream, cast to Bitmap. It then disposes that stream as the using block exits. GDI+ expects the source stream to stay alive for the image's whole lifetime, so the returned Bitmap may throw a generic GDI+ error later when it is drawn or saved. The cast can also fail if the decoded image is not a Bitmap. Any other object goes straight to the Bitmap cast. A resource handed back as a Stream therefore throws InvalidCastException.

I decode the image inside a using block and return new Bitmap(image). The copy owns its own pixel data, so it no longer depends on the stream. That lets me keep disposing the MemoryStream and the temporary image. I handle a Stream resource the same way, but I leave it open, since the caller probably owns it. FromStream probably reads from the stream's current position, so a stream that has already been read may need a look. Everything else still falls through to the cast and its InvalidCastException, so I update the summary to mention streams.

Tests should check that a bitmap converted from a byte[] can still be drawn or saved after conversion. A Stream resource should give a bitmap with the expected size, and an unrelated object should still throw InvalidCastException.